Saving a new work day to WorkDaysShadowNew does not give back the id of the row it just created. The insert method runs the statement but receives nothing usable as the new record's id. Callers need that id to refer to the freshly inserted row afterwards, for example to update or link it.

The insert method runs SQL_WORKDAY_INSERT through cmd.ExecuteScalar and treats the result as the new id. The existing comment already admits that the returned value depends on what the INSERT itself yields. A plain INSERT ... VALUES produces no result set, so ExecuteScalar most likely returns null or DBNull rather than an id. The code after it only filters DBNull and passes everything else through Convert.ToInt64. So today the caller does not get the real identity value.

I'll end the statement with a semicolon and append SELECT SCOPE_IDENTITY() to the same batch. Running it in one command keeps it in the same scope and session. That way a trigger inserting into another table cannot change the value, which @@IDENTITY would allow. An OUTPUT INSERTED clause would also work, but it clashes with triggers on the table and needs the id column's name, which I'd still have to check. SCOPE_IDENTITY returns numeric, so Convert.ToInt64 still handles it. I'll also rewrite the comment. A test should insert a row and check that the returned id matches the new row's key.